The server-request network test assigns the server address straight into QW.C, so it never checks that a developer settings file can redirect the client. Also, the settings reader detects key/value lines by one separator but splits them by a hard-coded '='. The test should cover the settings-file route end to end.

Today the test saves QW.C, overwrites it with the local server's BaseUrl and restores it in finally. QW.ccz, which reads the developer settings file, is never run. That matters because the reader has a mismatch. It finds candidate lines with line.Contains(XOB.A(4422)) but then splits on the '=' character, so the key and value it extracts need not match the separator it just looked for. I am changing the split to use that same XOB.A(4422) string with StringSplitOptions.None, so detection and splitting agree. Text after a second separator is still dropped, and the comment now says so in those terms.

In the test, I create a unique temp directory and write a file named by XOB.A(22249) holding "C", the separator and the BaseUrl. I point the XOB.A(22217) environment variable at that directory, with a trailing separator since the name is appended to it. Then I call QW.ccz and assert that QW.C equals BaseUrl before building the client. The finally block must clear the variable, delete the directory and still restore the old QW.C, so other tests see no leftover state.